Some layout names in the receipt raster renderer no longer describe what they control. A 0.8 mm spacing value is named as if it were a rule band, and the item row modes are named after the order of name, quantity and amount rather than after how the row stacks. Readers misread the layout code. I want clearer names, with every rendered receipt staying pixel-identical.

Today the metrics record carries `RuleBand`, set to 0.8 mm at the given dpi. Judging by how it is probably used, it is really the gap left under the grand total, not a band drawn around a rule. Item rows use `ItemRowMode` with three members. `SingleLine` adds no extra lines. `NameThenFigures` adds one. The default arm adds two, which is where `NameThenQtyThenAmount` lands. That last mode is also the one where `amountLine` drops one `lineHeight` below the quantity line. The names describe reading order, but the behaviour that matters is stacking, and in the third mode the amount and tax code sit one line further down. So I want to rename the metric `GrandTotalSpaceBelow`, `NameThenFigures` to `Stacked`, and `NameThenQtyThenAmount` to `StackedOperatorBelow`.

I am renaming rather than adding aliases, so there is no second name for the same thing. No value, offset or switch arm changes: the amount still drops one line in the third mode, and the line counts stay 0, 1 and 2. Other places still need updating: the enum and record definitions, whatever chooses a mode from settings (including any string or config mapping, which I need to check), and the tests. A test should pin row heights and amount placement for each mode, and confirm that the space under the grand total is unchanged.